In the Sesam-to-Bladed conversion window, the three Bladed version options are meant to be mutually exclusive. Picking 4.12 or 4.13 updates the underlying state, but the checkbox for the other of those two stays ticked on screen. Separately, the structure file error box stays invisible when the model is invalid and only reserves empty space. The UI should show the real selection and show the error box.

In the ConvertToBladed412 setter, when the value is true, ConvertToBladed47 is cleared through its property but convertToBladed413 is cleared through its field. The ConvertToBladed413 setter has the same asymmetry with convertToBladed412. Writing the field skips OnPropertyChanged, so the binding for the other checkbox never refreshes. I'll assign both through their properties so each setter raises its own notification. Recursion isn't a concern: assigning false doesn't enter the true branch, so the chain stops after one level. The ConvertToBladed47 setter probably needs a look to confirm it doesn't write sibling fields the same way. The existing comment describes the field-only behaviour, so it needs rewriting as well.

StructureFileErrorBoxVisible returns Collapsed when StructureModelFileValidationResult.IsValid and Hidden otherwise. Hidden keeps the box invisible while still taking up layout space, so an invalid model never shows its error. That branch should return Visible, and its doc comment needs updating. Tests should check two things. First, setting one version flag raises PropertyChanged for the flags that get cleared. Second, an invalid model gives Visible and a valid one gives Collapsed.